The class creator and power creator tests each gather every field's value from the editor through their own copy of the reading logic, and the copies disagree. The class tests skip checkboxes, and the power tests skip numeric up-downs, tree views and power panels. Both suites should capture every kind of field the same way, so that a change in any field is caught in either editor.

Today ClassCreatorTests and PowerCreatorTests both loop over the controls of each editor control and build a name-to-value dictionary, but each works out the value with its own chain of TypeOf checks. The class version handles TextBox, ComboBox, NumericUpDown, TrackBar, CheckedListBox, TreeView and FlowLayoutPanel but not CheckBox. The power version handles CheckBox but neither TreeView nor FlowLayoutPanel, nor NumericUpDown. Any field of a missing type is silently left out of the snapshot, so a regression there goes unnoticed. I'll move one full version into the shared TestSetup module as a function that takes a control and returns its value, or Nothing when the control holds none. Both loops then call it. That is better than patching each copy, which would only let them drift apart again.

The control types don't overlap, so returning at the first match gives the same results the old "last assignment wins" chains gave. For FlowLayoutPanel, the function casts every child to ccPowers_PowerControl. The power editor probably has no such panel whose children are something else, but that still needs a look, since the cast would throw there. A test should confirm that a checkbox change now shows up in the class snapshot and that numeric, tree and panel fields show up in the power snapshot.